Several spots in the item-use and message code store a one-off lookup in a local variable that is read once and then never touched again. This happens with the onara particle effect, the event serif text, and similar cases elsewhere. These single-use temporaries add lines without making anything clearer. The code should use the looked-up value directly where it is needed. Behaviour, including what happens when a lookup fails, must stay exactly as it is.

In ItemUse, the onara branch finds "CanvasUI/ParticleOnara" and stores it in hebe. It then takes its ParticleSystem into hebePS and calls Play. The message routine stores the TextEventSerif object in eventSerif only to set its Text. Each of these locals is used once and nowhere else, so I am folding each chain into a single expression. The same pattern turns up in strongNewGame's errorMes and in MovingCube's tekisa step-rate subtraction, so I am collapsing those too for consistency. I am not replacing Find with cached serialized references. That would be a bigger structural change touching scene setup, and this task is only about trimming temporaries.

The main edge case is failure order. GameObject.Find returns null when nothing active matches the path. In the onara branch, the existing comment says a throw there happens before itemMinusSyori runs, so no item is spent. The one-line form keeps that ordering, because it still dereferences the null before the item is consumed. I only change the comment's wording from "lines" to "line". The message routine's comment about needing the exact active path stays accurate. A test should confirm that using the onara item still plays the particle, decrements the item and flags itemDispUpdate. It should also check that a missing particle object still leaves the item count unchanged, and that messages still show with the bracket colour substitution applied.